On a PC whose regional settings use a comma as the decimal separator (for example German), the monochromator control misbehaves. The start wavelength and minimum step it reads back come out wrong, and the start wavelength it writes is formatted with a comma that the instrument does not understand. Parsing and formatting should not depend on the user's locale. Commands should also reliably reach the device after being written.

The ReadParameter method parses the replies to "PAR? START" and "PAR? STEP" with Convert.ToDouble, using the current thread culture. The instrument always answers with a dot, so under de-DE a value like "0.01" is read as 1, or worse, and DblMinStep ends up far from its true value. The setter builds "PAR START " by concatenating a double, and that also uses the thread culture, so the device receives "400,5" and probably rejects it or misreads it. I'll pass CultureInfo.InvariantCulture to both parses and to dStartWaveLen.ToString. I'm not switching the whole thread culture at startup: that would change the UI's number display and would not protect callers on other threads. The integer conversions (ZERO, SPD?, POS?) don't involve a decimal separator, so I'll leave them alone.

Separately, SendCommand calls IMSPort.DiscardOutBuffer right after Write. If the bytes haven't left the transmit buffer yet, that call throws them away and the command is silently lost. I'm removing it. The SR830/810 control has the same pattern and the same parsing issue, so it needs the same fix, and the Keithley control needs invariant formatting too. A test should set CurrentCulture to de-DE before connecting and assert that MinStep reads back as 0.01.